The test harness never puts the HD/SHD art switch in the boot scene, so nothing shows what an Android build does with its art. Android should keep HD art on any screen, fetch no SHD asset bundles and never offer the SHD option. This should be pinned by a test.

The boot scene builds its managers from a fixed list of types, and today that list has no SHD loader, no asset-bundle download manager and no ResolutionSwitchController. The resolution switch, and any bundle fetch it might start, is never exercised, so a regression there would pass unnoticed. I will register SHDLoader and AssetBundleDownloadManager with the other managers. I will also build the controller on an inactive object, so its referenceAtlases can be set to an empty array before it wakes up. No atlas art ships in the harness, so there is nothing to switch.

The test sets quality level 2 before boot. It then plays to the map and checks four things: IsHD stays true, the quality level ends at 1, no WWW request URL contains "AssetBundles", and the "UseSHD" prompt is never shown. I am reading level 1 as the HD setting. The starting level 2 probably lets the test catch a build that leaves the quality level where it found it.